When the configuration wizard is open, its pages send input-layout and sensitivity settings to a connected device, and they can start an analysis, before the user presses Finish. If the user then cancels, closes the window from the title bar, or the window is closed along with all others, the device keeps the wizard's half-chosen input layout and sensitivities. It may also keep running an analysis. The device then no longer matches the configuration the application holds. Leaving the wizard in any way except Finish should put the device back to the current configuration and stop any running analysis.

The wizard window relays its pages' requests to the device through Message. For MSG_ANALYSIS_SETUP it sends the requested mode straight on. For MSG_CONFIG_IN it loops over IOSettings.NIMAX input channels of WizardControl.devconf. For MSG_SENSITIVITY it sends the page's byte array. So the device sees the wizard's own working configuration while the pages run, not device_config. On Finish the result is copied into device_config and the main window writes it out, so that path ends consistent. On every other exit, Window_Closed only stops the wizard timer. Nothing tells the device to drop the wizard's values, and nothing ends an analysis a page started and did not finish.

Window_Closed is the one place every exit passes through: Finish, Cancel, the title bar, and a global close of all windows. I will do the cleanup there rather than in the Cancel button handler. First, I track the last analysis mode sent, in a field updated in the MSG_ANALYSIS_SETUP case. If it is nonzero when the window closes, I send MsgAnalysisSetup(0). I do this even after Finish, because a page may have left an analysis running, and ending it is harmless.

Second, when DialogResult is not true, I resend device_config's input layout and its Sensitivity. DialogResult is null when the window is closed from the title bar, so the check must be "not true", not "false". The existing per-channel loop moves into a small helper that takes a DeviceConfiguration, so the MSG_CONFIG_IN case and the restore path share it. For that I need to keep the usbdev passed to the constructor. The constructor already allows it to be null, so the restore checks for null and for IsDeviceAttached before sending. The analysis stop is not guarded the same way; I assume Message copes with no device attached, but that still needs checking. I also need to confirm that device_config.Sensitivity has the byte-array type MsgSensitivity expects.

Tests should cover these cases. Cancel and title-bar close after a page has changed inputs or sensitivities must send device_config's channels and sensitivity. Finish must not resend them. A nonzero analysis mode must be followed by a zero on close. An analysis already set back to zero must not trigger an extra message. With no device attached, no restore is sent.